The ground-lookup raycast in TresureItems.GetGroundObject calls its hit variable `raycasthit`, while the matching lookup in Onthewater calls its variable `hit` and its distance tracker `closest`. Both methods should use the same names, so the two lookups read as one pattern and are easier to compare and maintain.

GetGroundObject casts a single Physics2D ray downward from the bottom's center point, up to 100 units, against m_Mask. If the ray hits a collider, it returns that collider's gameObject, and otherwise it returns null. Along the way it sets shortestDist from float.MaxValue to the hit distance, but nothing reads that value. Onthewater does the same thing from transform.position against waterMask. It already names its result `hit`, but it uses `closest` where this file uses `shortestDist`. I'll rename `raycasthit` to `hit` here and `closest` to `shortestDist` over there, so the two methods match.

I thought about removing the unused shortestDist logic, or moving the shared raycast into BaneungMulchae. Either one changes structure and goes past a naming cleanup, so I'm keeping this to renames only. The ray origin, direction, length, mask, and return values all stay exactly as they are. Because behavior doesn't change, there's nothing new to test. It's enough to check that the project compiles and that existing ground detection still returns the same object.